The command launcher panel works, but its source is hard to maintain. Several lines are misindented, and some comments describe things that are no longer true. The card width code uses a bare "2" for the border and a variable name that hides what it holds. The title font size borrows a padding constant that has nothing to do with text size. I want the file cleaned up so it reads honestly: the layout intent should be clear, and a future change to border thickness or padding should not quietly break something else. Nothing should change in how the panel looks or behaves.

I read the panel from top to bottom. The constructor sets the content, gives the panel a default width of DEFAULT_PANEL_WIDTH, loads the catalog into tabs, and reapplies card widths when the selected page changes. Each page is a Scrollable holding a stack of cards. Its SizeChanged event calls UpdateCardWidths, and one AsyncInvoke call does the first fit after layout. UpdateCardWidths takes the scroll client width and subtracts OUTER_MARGIN on both sides. It sets each card Panel to that width and sets the inner Panel to two pixels less. The behaviour is fine. The problems are in how it is written.

The clearest problem is the title label. Its font is built as a bold system font with size CARD_H_PADDING. That constant is 10, so the text is 10 points today, but that is a coincidence. If someone widens the card padding, the headings grow. I will write the literal 10 there, so the font size no longer depends on the padding. CARD_H_PADDING stays as a layout value, and I will reword its comment to say it is the card's inner margin. I still need to check its other uses, which are probably in the card construction, to confirm that wording.

The same issue shows up in UpdateCardWidths. The inner width is the card width minus a bare 2, and a comment warns that the 2 is BORDER_THICK on both sides and must change with it. I would rather the code say this than a comment. I will write the expression as BORDER_THICK * 2 and drop the warning comment. BORDER_THICK is 1, so the result does not change. I will also rename maxWidth to cardWidth, because it is the exact width given to every card, not an upper limit.

The comments need fixing. One says the SizeChanged handler is on a Panel, but it is attached to the Scrollable. Several comments talk about JSON where the code only deals with "the catalog". I will say catalog so the comments do not assume a storage format. The circled ①②③ step markers in the constructor add nothing, so I will remove them. The DEFAULT_PANEL_WIDTH comment mentions enlarging the panel for a test header. I will reduce it to its real purpose, which is stopping the tab headers from wrapping.

The rest is whitespace. The constructor's Size line and the _tabs initializer are indented one level too deep. The root.Add line and "return root;" are off, with the return at column zero. The AsyncInvoke call is indented too far. RunCommand starts at column zero right after the previous closing brace. I will realign all of these and put a blank line before RunCommand. Other files in the project get similar tidying of names and small expressions, so I keep this file to the same kind of work. There is no public surface here that callers depend on.

Since nothing should behave differently, a test should pin down the current numbers. A client width of 470 should give a card of 446 and an inner panel of 444. A client width below 24 should clamp both widths to 0. The title label should still get a 10-point bold font. Switching tabs and resizing the scroll area should still refit the cards. An empty catalog should still leave the panel blank with no page selected.